Weighbridge readings from the M3000 scale parse wrongly, or throw, when the program runs under the Persian (fa-IR) number format, whose decimal separator is not a point. A decimal weight such as 12.50 should read correctly whatever the machine's regional settings are.

The M3000 parser strips the status and sign characters, swaps any comma for a point, and then calls float.Parse with no format provider. The swap shows the author meant the point to be the decimal separator. But float.Parse follows the thread's current culture, and under fa-IR the point is not the separator. So "012.50" either fails or comes out as a different number. Adding more character swaps would tie the code to whichever cultures someone thought to test. Parsing with CultureInfo.InvariantCulture fixes the meaning of the point outright, and it needs the System.Globalization import. The sign handling through Flag_SG stays as it is.

The test should switch CurrentThread.CurrentCulture to fa-IR and restore the old culture in a finally block, so later tests are not affected. It feeds the frame "P+012.50\r" and asserts a Weight of 12.5 to three places. Other float or number parsing in the project probably has the same culture dependence and still needs a look.